The time-zone offset property throws whenever the hours value is a whole number, such as 5 or -3. It also breaks or parses wrongly on machines whose culture uses a comma as the decimal separator. The offset should come out correctly for whole and fractional values under any system locale.

Right now the getter turns TimeZoneHours.Value into a string with the current culture and splits it on '.'. It reads the part after the dot as minutes and converts it to a percentage of an hour. Then it glues the pieces back together and parses the result with Convert.ToDouble. When the value has no fractional part, ToString gives no dot, so x[1] throws an index error. Under a culture like de-DE, ToString gives a comma, so the split finds no dot and fails the same way. Parsing "5.50" with a comma culture also misreads the number.

I'll format and parse with CultureInfo.InvariantCulture, including the Math.Round result. When there is no fractional part I'll treat it as "0". The final offset.ToString() stays culture-dependent, and that is probably what callers display, so I'm leaving it alone. Tests should cover a whole-hour value, a half-hour like 5.30 giving 5.5, a negative offset, and running under a comma-decimal culture.